The test classes that write under the app's data folder each carry their own copy of the same temporary-folder setup and teardown. Some database tests don't redirect the folder at all, so they may touch a real user's ConfigFile.xml. The tests should share one setup that keeps the real config untouched.

ProgramTests implements IDisposable itself. It saves appDataPath, creates a fresh "programtests_" folder under the temp path in its constructor, points appDataPath there, and restores the path and deletes the folder in Dispose. ConfigTests has a near-identical copy. The database test classes (ErrorsReportsDataExtTests, DatabaseJobsTests) have no such redirect at all, even though they probably save the config. The fix is to move this pattern into one MustInherit base class whose folder field is Protected, and have the test classes inherit it. I'm choosing a base class over a shared helper because xUnit already builds and disposes each test class instance per test, so constructor and Dispose are the natural hooks.

In ProgramTests, companyFile is built from folder in a field initializer. That still works because folder is set when the base class is constructed, and the base constructor runs before the derived field initializers. The directory name prefix changes, and no test should depend on it. Tests don't run in parallel, so the shared global appDataPath is safe to swap. ProgramTests' behaviour should stay the same: company-file tests still see a fresh empty folder each time.